Several lists in the political game screen do not respond properly, and the tests do not cover them. Clicking a card row in a city's card list, in the city poll results, or in the election results should select that card. Selecting another card should clear the previous selection, even when the two cards belong to different players. In the party score table, only the leading party's row should show the win marker. This applies both in the in-game menu and on the final score screen. Saving and exiting a game with two computer opponents during the third party's turn should still load back correctly.

The existing tour test fills a city with the player's cards and checks its card lists only by row counts. It expects two rows in the city card list and two in the poll results list. It never clicks a row, so selection behaviour in DynamicHeightCell_cards_in_city and DynamicHeightCell_cards_in_miasto_wyniki is untested. For the party score table it only counts two DynamicHeightCell_partia_score rows. It says nothing about which row shows the win object. I want the tests to pin down what the user actually sees and does, not just how many rows exist.

To click a specific card I need its row index. Lookup by position is fragile because the list order depends on how the cells are built. So I'll add a small static helper in WyboryTests, Wiersz<T>, constrained to DynamicHeightCell. It finds the index of the cell whose id text matches the card's id. Putting it in WyboryTests lets both the election test and the tour test share it. The election test then opens wybory_show, clicks the opponent card b in DynamicHeightCell_cards_in_wyniki, checks b.selected, and exits before the scenario continues.

In the tour test I'll add a card owned by Gra.Komputer to the city's karty and wyniki. That makes the city list mix owners, and the row counts become three. The important edge case is selection across lists and owners. I click the foreign card in the city list and expect it selected. Then I open the poll and click the player's first card there. The foreign card must lose its selection and the player's card must gain it. This probably means the click handler has to clear selection across all cards, not only within one player's collection. That still needs a look in the cell scripts.

For the score table I'll assert the exact activeSelf pattern of each row's win object: true for the first row, false for the second. On the final score screen I'll assert that the first row's win object is active. There the first row is the player, per the existing row-text check. The scoring code probably has to set the win object explicitly per row rather than leaving it at its prefab default.

Finally, the menu save/load test only covers a two-party game. I'll start a game with two computers and roll. I'll dismiss either the pytajnik popup or the roll result, whichever is showing, then skip the round. I'll assert that Political_GameManager.actual_player is 2 and exit. The later LoadGame step must still reach the political screen, so loading must tolerate an unfinished game saved mid-turn of the third party.